For integer-valued signals (long, int, short, sbyte, byte, ushort), resampling loses the signal's placement. The result keeps the original X scale but not the X or Y offsets, so a resampled signal no longer spans the same X range or sits at the same Y level. Downsampling a long signal can also fail or give a wrong first point. Separately, when a long signal is drawn with the Average method and is denser than the screen, features such as a step edge appear at the wrong X unless the signal fills the canvas from its left edge. Resampled signals should cover the same X range and keep their offsets, and averaged drawing should put features where their samples are at any zoom.

In the long signal's draw routine, the Average branch works out samples per pixel as rX.Length divided by canvas.Width, and picks each column's source index from p + 0.5. Both assume the signal's pixel span starts at column 0 and covers the whole canvas. When the view is zoomed out past the data, or panned so the data starts partway across, p runs over a sub-range, probably rXc. The samples-per-pixel value and the index origin are then both wrong, and the step lands in the wrong place. I'll divide by rXc.Length and measure p from rXc.Low. The clamp to Data.Length - 1 already keeps the last columns in bounds. The MinMax branch uses the same thisSamples value, so it picks up the corrected ratio too.

In Resample, the new SignalL is built with x.Scale and y.Scale only, so its offsets start at their defaults. I'll copy both offsets across. The X scale should follow the change in point spacing: when downsampling, multiply by sF, the source points per new point; when upsampling, divide by sF, the new points per source interval. This keeps the X range roughly the same rather than exactly the same, because the upsampling factor uses data.Length - 1. The downsampling loop also starts at i = 0. That overwrites the specially averaged first point, and it hands Average a negative start index from (i - 0.5) * sF. Starting at 1 fixes both. The int and byte versions already start at 1.

The same offset and scale handling has to go into every integer signal type so they behave alike; the sbyte and ushort loops also start at 0. Tests should check that, for each type, Resample(3) and Resample(9) keep the X low end and the Y offset and end near the original X high end, and that a 1000-point signal downsamples to 100 points without throwing. A drawing test should check that a -1/+1 step drawn by averages shows up at X 1000, both zoomed out and zoomed in.